Pressing the rage button during a battle does nothing useful today. It throws as soon as the button starts up, because it looks the hero up under a fixed id that does not match the hero actually in play. So the charge never runs, the saved deaths are never spent, and the level label at the top is read for the wrong character too. The charge should work for whichever hero is playing. Two saved deaths should give the blue run, which takes a tenth of that hero's max HP off each enemy it meets. One death should give the black run with the birds. Launching either one should reset the death count to 0/3, and the level label should show the playing hero's level.

Cross_AngrySkillBtn.Start loads its character data with CharacterStats.GetCharacterData("player".Encryption(), …), reading the level through the same hard-coded id. _GameUIManager builds Label_Player from that id as well. The hero in a battle is not stored under that id. The lookup fails, so the button's Start throws, and every path that depends on mData (the damage of the run) never works. That is why the current test can only check the gauge ("Angry Gauge … DieCount 2/3") and carries a comment saying that launching throws.

The id of the hero actually fighting is already known as MonoSingleton<GameInterface>.inst.managerPlayer.sCharID. I will use that in both places. Another option is to hard-code the first entry of CharacterStats' playerID table, but that only moves the bug: it would break as soon as a different hero is chosen. Reading sCharID follows the selected hero. One thing still needs a look: managerPlayer has to be assigned before Cross_AngrySkillBtn.Start runs, or the lookup just fails in a new way.

The test scene needs adjusting too. The rage run (AngryRun), the Birds and the button's tParent hang off the hero root. They should hang off p, so the run starts from the hero itself. In the hierarchy they will probably then sit under Player inside Game/Hero.

The tests should pin down several things. The two-death test takes the hero id from CharacterStats' private static playerID array and sets that hero's level to 2. The top bar should then read "Lv.3", which proves the label follows the real hero. After the wait it should still show the full gauge, two lit skulls and "2/3". I then wait until the first enemy has come in to x ≤ 8, just out of shooting reach, and record its HP. Clicking the button should show AngryRun playing blue-run and "0/3", and the nDieCount pref should be 0. After the run has passed, the enemy's HP should have dropped by exactly GetCharacterData(hero, 2).dataMaxHP / 10, using integer division. The revive test already ends with one saved death. There, a click should bring up Birds under the hero, show AngryRun playing black-run, and reset the label to "0/3".